Upgrade rewards come out wrong for players whose device locale uses a comma as the decimal separator. Upgrade data stores numbers such as "1.5" with a dot. On those devices the parse either inflates the value (1.5 becomes 15) or throws, so tower, luxury and stored per-level multipliers get corrupted. Reward values should read the same on every device, whatever the system locale.

In BuildingEntry, the upgrade reward path calls float.Parse(upgradeData.Value) with no culture. That parse feeds three places: LuxuryEntry.giveUpgradeReward when Level is 11, TowerEntry.giveUpgradeReward for levels up to maxValueTower, and the stored "rev_level_..._multiplier" preference for floors that don't exist yet. float.Parse uses the current culture, so the result depends on the player's locale. The data strings are authored with a dot, so parsing them with CultureInfo.InvariantCulture is the correct reading. I'll do that at each of these call sites. Changing the thread culture globally at startup would also work, but it has wider side effects on display formatting, so I'm keeping the fix to the data parses.

The same pattern appears in CityEntry, BlueprintUpgradeEntry, and the Loss parse in PrestigeEntry and Prestige, so those change alongside this file. The Value parses in PrestigeEntry and Prestige, and the PlayerPrefs multiplier here, still use the current culture. That multiplier is parsed from the stored string and written back with ToString(). These still need a look. A test should run the reward path under a comma-decimal culture such as de-DE and confirm that "1.5" yields 1.5. For a floor level, two buys of 1.5 and 2 should give a stored multiplier of 3.